The simulation-operation code, including SimpleNetworkSimulationEngine, carries using directives for namespaces it no longer references. These add noise, draw IDE/analyzer warnings and suggest dependencies that do not exist. The unused imports should go, with behaviour and the build left unchanged.

SimpleNetworkSimulationEngine, a SimulationEngineBase<NetworkSimOperation>, imports DataAccess.Internals, Simulation.Operation.Data and Data.Internals from StandardDomain, but nothing in the class seems to use a type from them. The other imports, such as Infrastructure.DataAccess, Writers, Engine, System.Text and System.Threading.Tasks, stay. Many sibling files in the Writers.SystemPerformance branches, helpers and branch creators, and in the domain registration classes, show the same leftover imports, so I am cleaning the whole area in one pass rather than file by file.

The risk is extension methods. A using directive that looks dead can still bring an extension method into scope, and the solver Bean.Extensions namespace is one case to check. So I am removing only directives the compiler and IDE report as unnecessary, not pruning by hand. The check is a clean build with no new errors and no change in resolved overloads. Existing simulation tests should pass unchanged, since no behaviour should move.